Creating a Subiekt GT document based on the current one sometimes returns no identifier, or the wrong one, because the document window does not wait for the user to save it. Failures are also swallowed silently. Elsewhere, quantity totals computed right after the document window closes can reflect stale in-memory state rather than what was actually saved. The document should be saved before its identifier is used, totals should reflect the saved data, and errors should be visible.

In the NaPodstawie path, the code calls sdok.Wyswietl(false) and reads sdok.Identyfikator right away. It assumes the document can be saved in that moment, which is not guaranteed. Without a modal wait the user has not saved anything yet, so the identifier is probably empty and the cast throws. The catch only sets fOpcjaZakonczona to false, and podstawaDokumentu stays at -1 with no message. I am switching to Wyswietl(true), so we read the identifier only after the user closes the window. If they close without saving there is still no identifier. That case still falls into the catch, so I am adding a MessageBox there that shows ef.Message. That way a failure is no longer silent.

In the earlier block, sumpo is summed over sdok.Pozycje straight after the modal Wyswietl(true). The object in memory may not match what was actually saved. I will close it and reload document j through WczytajDokument. That uses the same manager choice on obslugaPrzeSfereSGT that the code uses elsewhere: SubiektSession or nav. A test should check that the totals match the saved quantities after the user edits them, and that cancelling the new document shows the error and leaves podstawaDokumentu at -1.